The German-standard wall and floor "ignore by area/volume" options in the quantity configuration are out of step with the shared field enums and the string-lookup API. The Fields entries they use have been renamed to the Building Book International DEU-options naming, and the name setter now takes an explicit translate flag, module and culture. So this code no longer matches what other modules use, and its group and field labels are not tied to the Building Book International string resources. The eight options should keep working exactly as before: register, toggle their max-value fields, and show properly localized labels.

This code does three things with the eight German options. First, onPropertyModified checks propertyModified.DataField against the four "enabled" fields. It turns the yes/no grid string into a bool, inverts it into ucEnabled, and calls setFieldStatus with a group name string and a max-value field name string to make the paired max-value field read-only or editable. Second, the configuration step adds all eight fields under BuildingBookStandard.kDeu only. Third, the field-definition step builds four groups, with Index 0 to 3. Each group holds a boolean "FieldIgnore" and a double max-value field with area or volume units and validators. Today every one of these refers to the old Deu-suffixed names, such as kWallIgnoreByAreaEnabledDeu, and every Name.set call passes only the string key.

The renaming is the main cause. The Fields enum entries now follow the kBbiDeuOptions… pattern, and at least one other module already registers the fields under those names. Every reference here has to move to the new names, or the code stops compiling and the identifiers disagree across modules. The second cause is the name setter. Elsewhere the calls are being updated to pass a translate flag, a module and Culture.kInvalid, including calls that already passed a module and now only gain the culture. So the single-argument form here probably no longer fits the API, or at best falls back to a default module. That would not resolve these Building Book International labels.

I will rename each reference in place and keep the structure as it is. I could add aliases so the old Deu names keep working, but that only hides the mismatch and leaves two spellings for one field. For the names, I will pass true, Modules.kBuildingBookInternational and Culture.kInvalid on every group and field definition. That matches how the curtain-wall field definitions are being updated, rather than leaving a mix of old and new calls. I am not sure exactly what Culture.kInvalid means to the setter, probably "no fixed culture". I will follow the other call sites and not guess at a different value.

The risk I see is in setFieldStatus. It finds the target by the group string and the field string, for example "FieldGroupBbiDeuOptionsWallIgnoreByArea" and "FieldIgnoreByAreaMaxValue". Once those names are marked for translation against a module, the lookup has to keep matching on the key and not on the translated text. That still needs a look in setFieldStatus. "FieldIgnore" appears in all four groups, and "FieldIgnoreByAreaMaxValue" and "FieldIgnoreByVolumeMaxValue" each appear in two groups, so the group string is what tells them apart, and that must stay intact. The DataIndex values from EFieldsDEU, the units, the validators and the inverted enable logic all stay the same. Only identifiers and the name arguments change.

Beyond this file, I need to confirm that the enum renaming is complete and that no other code still uses the Deu-suffixed names. I also need to confirm that the Building Book International module really contains these string keys. One other module now adds the same eight fields under kInternational, while the comment here says only the German standard gets them. Whether that is intended is something to check with whoever owns that module, and I will leave this file's comment alone until then.

A test should switch the standard to German and check that all eight fields register under their new enum names, with the same DataIndex slots and group order. It should set each enabled flag to yes and then no, and check that the matching max-value field in the correct group becomes editable and then read-only, and that the same-named field in the other group is untouched. It should also check that the group and field labels come out localized and not as raw keys.